When a new tile is inserted after an anchor, any "QUAVILOR_SERVICE1" tile anywhere in the list pushes the insertion point right, even if it sits far from the anchor. This misplaces new tiles. Only service tiles sitting right after the anchor should push it.

The insertion logic walks every component in m_control.listComponent, reads each one's preview contentId through PreviewManager, and for every "QUAVILOR_SERVICE1" match it increments index and makes that component the new anchor through previous. Position is never checked. So a service tile at the far end of the list, or one placed before the anchor, still shifts the new tile one slot to the right. What is wanted is that the new tile skips only the service tiles sitting directly after the anchor. I'll add a check that the matched component's position in listComponent equals index + 1. Because index grows with each match, a run of consecutive service tiles right after the anchor is absorbed one by one. The run ends at the first tile that breaks it. I'm keeping the single loop instead of restructuring it. The iteration is in list order, so the adjacency chain works in one pass. The comment needs updating to say "directly after the anchor".

IndexOf is linear, so the loop becomes quadratic, but tile lists are small. It also returns the first match, which matters only if the same component object appears twice, and that is probably impossible. Tests should pin down a few cases. With the anchor at 2 and a service tile at 3, the new tile lands at 4. With the service tile at 5 instead, it lands at 3. Service tiles at 3 and 4 give 5. A service tile before the anchor has no effect.